AccessCardView instances are never garbage collected. Once a view is discarded, it stays in memory and keeps reacting when the on-screen keyboard is shown or hidden. Each time the quick access card is recreated, another copy piles up. The finalizer's cleanup never gets a chance to run. Discarded views should become collectable so memory stops growing and stale views stop handling keyboard events.

Right now the constructor resolves IKeyboardService from the container scope and subscribes the instance method KeyboardServiceOnKeyboardToggled to its KeyboardToggled event. That delegate holds a strong reference to the view. The keyboard service is probably long-lived, likely a singleton, so it keeps every AccessCardView reachable. The unsubscribe sits in the ~AccessCardView finalizer, and that finalizer can only run once the view is unreachable. Because the subscription keeps the view reachable, the view never gets there. It is a circular dependency on collection.

I'll build an Action<double, bool> in the constructor. It captures only a WeakReference<AccessCardView> and forwards the call to KeyboardServiceOnKeyboardToggled when the target is still alive. I keep it in a readonly field so the finalizer can remove that exact delegate instance. Re-creating a lambda there would not match. I'm going this way rather than making the view IDisposable because nothing obviously calls Dispose on a view, and the finalizer already exists. The subscription moves out of the scope block, but _keyboardService is still assigned inside it. There is a window after the view dies and before finalization where the handler runs and finds no target; that is a harmless no-op. A test should create a view, drop all references, force GC, and assert through a WeakReference that the view was collected.